The hidden-line engine's internal helpers, such as the typed list of faces, sit as loose top-level classes in a separate HiddenLineCore namespace, apart from the HiddenLine class that uses them. They should live under Brivelin.CyMath.HiddenLine, grouped out of the way as internal engine types, with the same list behaviour.

Today CListFace is a top-level class in HiddenLineCore. It subclasses ArrayList and adds typed Insert, Add, IndexOf, Contains and Remove overloads plus an indexer that casts back to CFace. Its sibling types (CFace, CSegment, CListComplex, CFaceLink, CPointOfView, CLinkedEdge) are spread across the same namespace. I want every one of them moved into Brivelin.CyMath.HiddenLine and nested in one partial container class r, each marked internal. That gathers all the engine's internals in one place, and HiddenLine can reach them without a second namespace.

A partial class works here because each helper keeps its own file and only wraps itself in r. Under the new short names, the list becomes i and holds I, the renamed face type. The bodies stay as they are, only retyped. A parameter named i now sits inside a class named i, which I think the compiler accepts, though it needs a look. I keep the using for HiddenLineCore, since other code probably still lives there.

Every reference to the old names has to change too, including HiddenLine's qy, whose indexer must now return I. The main test is that the project builds. After that, hidden-line output should be identical, and typed add, remove and index access on the face list should behave as before.